The main form should build and start cleanly alongside the reworked theming helpers that the other dialogs already use. On startup, the backup restore should open the extractor whenever BackupTimeStamp.txt exists under the server backup path, and only then.

In its constructor, MainForm calls ControlTheming.AppUtilities.SetAppColors(Me, Nothing, Nothing). The other dialogs now colour their controls through AutoForeColorControls with the same arguments: the form, a fore colour and a back colour. SetAppColors is probably no longer provided, so I will point MainForm at AutoForeColorControls and keep the Nothing arguments. I still need to check how AutoForeColorControls handles empty colours, because Nothing reaches it as Color.Empty. The ApplyButtonTheme and StyleStatusBar calls stay as they are.

The restore branch only needs to know whether the time-stamp file is there, but it asks through Activation.LicenseChecks.CheckFile. I will use IO.File.Exists with the same concatenated path instead, so a plain existence test does not depend on an unrelated helper. File.Exists returns False for an empty or malformed path rather than throwing. The path is still built by plain concatenation, so ServerBackupPath has to end with a separator. A test should pin down that SpacerTwenty gets the full path and the extractor dialog opens only when the file exists.